In the "Load Unit" custom menu item for the area unit parameter, the local variable is named exactly like its type, AreaUnitUI. The loop variable is called "var", which is a contextual keyword. Both make the method confusing to read and maintain. Rename them to clear names and keep the behaviour exactly the same.

Menu_CustomSingleValueItem creates an AreaUnitUI and stores it in a local that is also named AreaUnitUI. If PersistentData holds one item, it seeds the control from that value. Otherwise it falls back to Units.Area.mm2. It then copies every GH_AreaUnit from PersistentData into m_old_options and appends the control to the drop-down. A local that shadows its type name makes every call site read like a static call. A loop variable named "var" is legal but reads like the keyword. Neither is a bug, but both invite mistakes.

I'll rename the local to "ui" and the loop variable to "option". That means updating the setArgs calls and the Menu_AppendCustomItem argument. These are purely local identifiers, so nothing outside the method should change. The branching, the mm2 default, the 150 width argument and the event wiring all stay the same. A check only needs to confirm that the menu still opens with the same initial unit and that m_old_options is still filled as before.